The GetHashCode override in this RDBH wrapper struct is hard to read. Its locals are named result33, result34 and result35, and it copies option into a throwaway temp. Rename them after the fields they hash and drop the copy, so the method reads plainly and gives exactly the same hash values.

Right now GetHashCode gives 0 for each of batchID, commonName and itemName when its backing array is null. Otherwise it takes the hash of the decoded property, BatchID, CommonName or ItemName. It then XORs those three values with the hash of option, which it first copies into a local ushort named temp. The names result33/34/35 say nothing about which field each one holds. The copy into temp adds nothing, because calling GetHashCode on option directly gives the same value. The other wrapper structs in this namespace are getting the same kind of cleanup, so this one should match them.

I'm keeping the logic as it is: the same null checks and the same XOR of four terms. XOR doesn't depend on order, so writing the return as option, item, common, batch gives the same result. The existing comment says two fields with the same decoded text cancel each other out. That stays true, and I'm not changing the hashing scheme here. A test should fix the hash values for all-null arrays, for mixed null and non-null arrays, and for two fields with equal text.